The document-edge detection code is hard to read because several local variables have names that do not match what they hold. In the paper-detection routines, `zemin` is actually the paper's own tone while `kagit` is a threshold. Elsewhere, `cekik` really means "an edge changed", `tava` is a peak threshold, and `Y`, `bay`, `wB`, `j3` and `sin` say nothing about their roles (`sin` even reads like sine). Please give these locals names that describe what they hold, so the geometry is easier to follow and review. Detection results must stay exactly the same.

Today the two entry routines share the same preamble. They take a percentile of the central patch with `YamaYuzdelik` and call it `zemin`, take a percentile of the outer border strip with `KiyiYuzdeligi` and call it `kiyiZemin`, and give up when the difference is under 30. They then build `kagit` as the midpoint of the two and `yazi` as a point pulled back from the inner tone by `YAZI_PAYI`. The problem is purely one of naming. "zemin" (ground/background) holds the paper tone, and the real background is `kiyiZemin`. "kagit" (paper) is not the paper tone at all but the cut-off between paper and background that `KagitYuru` and `KesikBul` use. Anyone reading the call sites gets the meaning backwards.

I'll rename `zemin` to `kagitTonu` and `kagit` to `esik` in both routines. The two preambles are identical, so I change them in lockstep to keep them recognisably the same. Both `KagitYuru` calls and the `KesikBul` call inside the band loop pass these values positionally, so I only swap identifiers and keep the argument order exactly as it is.

In `KagitKenariL`, `cekik` is set whenever any `KenarIncelt` call returns a non-zero `durum`. When none did, the function returns a clone of the input corners. `degisti` ("changed") says that directly. In the peak search, `tava` is the sorted array's median plus `CIZGI_TEPE`, and values below it are skipped. The comment right above already calls it the threshold, so `esik` fits. I need to check that no enclosing scope in that method already declares `esik`, because C# rejects shadowing. The compiler will flag it if there is a clash.

The edge-extension routine is the worst case. `Y` is the intersection of `d[b]` and `d[k]`, and `bay` is the intersection of `d[k]` and `d[c]`. I'll name them `koseBK` and `koseKC` after the line pair each corner comes from. `wB` and `j3` are the `Cikis` distances from those corners along `Uy1` and `Uy2`, so `cikisB` and `cikisC` pair them with the existing `tB`/`tC` and `yB`/`yC`. `sin` is the larger overshoot past those exits and is compared against `skor`, so `tasma` (overflow) fits it and no longer looks like a sine. Every use has to be covered: the bisection calls to `KiyiOrani`, the `k1` projection, the `tNok`/`kNok` projections, the construction of `yeni`, `P1` and `P2`, and the final writes into `q`. Missing one would either fail to compile or, if an old name happened to remain valid, silently change behaviour.

I'm deliberately not restructuring anything, even though the duplicated preamble invites a shared helper. Mixing that into a rename would make it harder to confirm the outputs are unchanged. Thresholds, percentiles, loop bounds and return paths all stay as they are. Related renames of the same kind are happening in other files: `tumpEklendi` becomes `sonTablo` in the document writer, and `serv` and `opt` are being renamed in the layout editor. They need no coordination with this file, since all of these are locals.

For verification, the build has to succeed, and any existing detection tests or sample images should give exactly the same corner arrays as before. A useful check is to run both detection paths on images where the paper is found, where the contrast test fails, and where the extension routine returns a non-null quad, and compare the outputs number for number against the current results.